Documents written by hand, such as manual invoices, can't record their paper series and number today. The only extra data saved alongside a new document is the supplier's document for a product entry. We need the manual series and number stored with the document in the same transaction. Two manual documents with the same series and paper number must be recognisable as the same document.

Today the insert path in Documento, after writing the document and its other parts, has one extra step. If there is an _EntradaProdutoDetalhe whose ID is 0, it sets refDocumento to the new DocumentoID and inserts it. On failure it rolls back the transaction it started, resets DocumentoID to 0 and returns 0. I now need a second companion record, the manual series and number, written under the same rules. Adding another inline block with its own rollback would repeat that bookkeeping. So I'll move both inserts into one private InsertDetalhes that returns false on any failure. The caller then keeps a single rollback/reset/return-0 path.

The manual record gets refDocumento and a HashControl built from refTipoDocumentoSerie, SerieManual and NumeroManual. It is inserted only when the record is pending and has ID 0, so a non-manual document inserts no manual record. This also needs the tblDocumentoManual table, its list with SelectRowByDocumento, and probably the stored procedures. Tests should check three things. First, a manual document stores its row together with the document. Second, a failed manual insert rolls the document back and returns 0. Third, a failed supplier-detail insert still does the same.